Zombies and hands are sometimes counted twice, or cost a life after they have already been killed. An air strike can re-count an enemy that is already dying. A hand tapped dead still runs its life-charging timer. The random side pick can leave both directions set. Each kill should count exactly once, and a dead enemy should never take a life.

Right now isThisZombieKilled is private, so the air-strike code in GamePlayUI has no way to tell which enemies are already dead. It loops over every object tagged Zombie or Hand and calls ZombieKilledCounter on each one. Anything killed in the last 0.5 s before its Destroy runs gets counted a second time. A hand also has a pending MethodToDestroyHand invoke, and per the comment I'm adding, that timer charges a life. The tap-kill path sets the flag but never cancels that invoke. I'll make the flag a public field hidden in the inspector. The air strike can then skip killed enemies and mark the rest, which is simpler than adding a registry. In the tap path I'll call CancelInvoke on MethodToDestroyHand.

I'll also stop struck zombies so one near the bottom doesn't cost a life. That edit goes in the other file. The direction picker sets only one of isLeft and isRight. If the picker runs again on a pooled or reused object, the old direction could stay set, so I'll clear the opposite flag in each branch. This assumes randomValue always lands in one of the two branches. A test should check four things. An air strike right after a tap kill counts once. A tapped hand never takes a life. A struck zombie near the bottom takes no life. Only one direction flag is ever true.